Several test classes each split a run's printed output at the "scene " lines that the show command prints. Some keep their own private Shows helper and others repeat the split inline. I want one shared way to do this, so that every test cuts output the same way and a change to the marker only has to be made in one place.

Right now this test file calls output.Split with the "scene " separator and StringSplitOptions.None inline, three times. MainMenuTests and the level tests each declare an identical private static Shows method that does the same thing. That is the same parsing rule written in several places, so it could drift. The Play harness is the class that runs the host and returns its output, so the cutting of that output belongs there. I'll add a public static Shows on Play and have every test call Play.Shows. I'll drop the private copies instead of making one of them public, because a test class is a poor place for a helper that other test classes depend on.

The behaviour stays identical. Index 0 is still whatever was printed before the first show, and the indices the assertions use (shows[1], shows[2], Last()) keep their meaning. None of the assertions need to change. I'll search the rest of the test project for leftover inline splits, and then run the whole suite to confirm the results match.